The PostgreSQL-to-Snowflake SELECT DISTINCT replacer, along with several sibling replacers, no longer builds against the current version of the SQL AST and node-builder library. Some factory parameter names have changed, a sequence constructor overload is different, and the priority level these replacers declare is probably no longer the right one. The converter needs to compile again with no change in translated output. DISTINCT ON should still become a QUALIFY on row_number() = 1, plain DISTINCT should still pass through, and ORDER BY, OFFSET and FETCH should stay attached to the rebuilt select.

Today, `PgSelectDistinctReplacer` takes a top-level select and pulls out its `PgSetQuantifierDistinct`. It rebuilds the select body with the ordered distinct start options, then rebuilds the select so the original ORDER BY, OFFSET and FETCH FIRST clauses are kept. When there is an ON expression, it builds a window specification that partitions and orders by those columns. It wraps `row_number` in a composite function with an OVER post-function, compares the result to 1, and returns a query syntax node with a QUALIFY. For a plain DISTINCT, it wraps the original node without a QUALIFY. It declares `PriorityLevel.Default`.

The problem is that the builder API this code calls has moved. The named arguments no longer match the factory signatures. `Sql.Select` now takes `selectBody` and `fetchFirstClause`. `Sql.WindowSpecification` takes `existingWindowName`, `partitionClause`, `orderByClause` and `frameClause`. `Sql.CompositeFunction` takes `name`, `argumentList` and `postFunctions`. `Sf.QuerySyntax` takes `query` and `fetchFirstClause`. The `Sequence<ISqlSelectBodyStartOption>` constructor call that passes a leading null no longer fits, so it should take the start options directly. The sibling replacers move from `Default` (and in one case `Normal`) to `PriorityLevel.Medium`. That suggests `Medium` is the level the library now expects for this kind of replacer, so I am setting the same here.

I am keeping named arguments and only renaming them, not switching to positional calls. Several of these factories take multiple nullable parameters of related types, like orderBy, resultOffset and fetchFirstClause, or partition and orderBy clauses. Named arguments make a wrong slot a compile error, not a quiet misplacement, and they keep the intent readable. The casts to `SqlOrderBy`, `SqlResultOffsetClause` and `SqlFetchFirstClause` stay as they are.

Behaviour has to be identical. The plain DISTINCT path must still wrap `(SqlSelect)node` and not the rebuilt select, as the comment there says. The DISTINCT ON path must still use the rebuilt select, so ORDER BY, OFFSET and FETCH survive under the QUALIFY. The outer query syntax should still get null order, offset and fetch. The priority change is the one item that could alter results. If other replacers register for the same node at a different level, running order could shift, so I still need to check that against the registrations elsewhere.

Other replacers need the same kind of update in this pass. Those include the nameless parameter replacer, the bitwise shift replacer, nextval, select-into and the out-of-scope unit replacer, plus possibly more files. Tests should pin down three things. First, `SELECT DISTINCT ON (a, b) ... ORDER BY ... OFFSET ... FETCH` converts to a select followed by QUALIFY row_number() OVER (PARTITION BY a, b ORDER BY a, b) = 1 with the original trailing clauses preserved. Second, a plain DISTINCT select comes out unchanged. Third, the replacer still fires at its new priority.